The boss-fight/HUD widget script puts a space between every method name and its opening parenthesis, in both declarations and calls (for example "UpdateGold ()" or "SetActive (false)"). This clashes with the usual C# style and makes the file read differently from code written the conventional way. Please change the formatting so that method declarations and calls have no space before the parenthesis. Control-flow keywords such as if and while should keep their space. Behaviour, names and public methods must stay exactly as they are, because UI elements and other scripts refer to them.

The widget subscribes to Main.instance.UpdateGold and UpdateWave in Start and refreshes both labels at once. Update rewrites the enemy HP label every frame from Main.instance.currentEnemy, or clears it when there is no enemy. The rest of the class runs the boss countdown. StartCountDownBossFight stops any running coroutine and starts CountDownBossFight. That coroutine shows bossTimeGo, counts down in steps of 0.1 and then calls Main.instance.LeaveBoss. FightBoss forwards to Main.instance.FightBoss. None of this needs to change. The only problem is the "name ()" spacing used in every declaration and call.

I want this to be a whitespace-only edit. I remove the space between an identifier and "(" in method declarations, method calls, and constructor calls such as new WaitForSeconds. I leave control keywords alone, so "if (", "while (" and "yield return" keep their spacing. I also keep the four-space indentation, the brace placement, the doc comment on the coroutine, and the member order exactly as they are. That keeps the change easy to review.

I am not fixing anything else while I'm in the file. Reworking the countdown step, changing how the labels refresh, or moving event handling would turn a cosmetic pass into a behavioural one. Such changes deserve their own review. Other scripts are being tidied in the same pass. QuestItem, for one, is being reformatted, and Main is gaining a shared Raise helper for its events. Those are separate concerns, and this file does not depend on them. The events it subscribes to keep the same names, so Start still compiles against Main.

I need to be careful not to touch string literals. The "0.0" format string, "Stage ", "Wave " and " / " must come through untouched. So must the long ternary in Update, apart from the two calls to HumanReadableValueCount inside it. Public method names also matter beyond this file. FightBoss, StartCountDownBossFight, StopCountDownBossFight and AddCountDownBossFightTime are probably wired up from NGUI button callbacks in a scene, or called from Main, by name. Changing whitespace alone leaves their signatures identical, so those references keep resolving.

There is no behaviour to pin down with a new test. What I should check is that a diff which ignores whitespace comes out empty for this file and that the project still compiles. A short play-through is a sensible sanity check. The gold and wave labels should update, the boss timer should appear, count down and hide, and the fight-boss button should toggle with isLeaveBoss and still start the fight when pressed.